The UI tests run ReactiveUI differently from the app on a device. ReactiveUI sees the test runner and schedules its main-thread work on the current thread, so bindings and observable-backed properties update synchronously in tests. On the device they update later, on the Forms main thread. Because of this, tests can pass on timing that never happens on the device, and they can hide ordering bugs. The tests should run ReactiveUI's scheduling the way the device does. They should still pass when UI state arrives asynchronously.

Several tests assert on UI state right after a command or a property set. Examples are the leg count of bottomSheetRepeater, the text of fareLabel, statusLabel reading "No results found", and whether stopTimetableResults is visible. These checks only hold because ReactiveUI finds a test runner and puts its main-thread scheduler on the current thread. I want the tests to behave as on the device. So I override Splat's mode detection with an IModeDetector that reports no unit test runner. I install it from a ModuleInitializer so it is in place before anything resolves ReactiveUI's schedulers. A per-test setup would risk some scheduler being captured first.

Once that is done, bound values arrive on the Forms main thread after a delay. The plain assertions on UI state become races. The tests already use Screens.Until for the timetable cards, so I turn these checks into Screens.Until waits on the same conditions. I leave alone the assertions on view-model state set directly by the command, such as Items.Last().IsDestination and the empty SearchCollection. They probably stay synchronous, but I should confirm that. The ObservableAsProperty test in another file also needs to become async and wait. The alert-cancel test has to invoke NotifyRowTapped on the main thread, because handlers that run there now expect it.

What the tests should pin down is that the final UI state still appears. The exact moment no longer matters. If a condition never becomes true, Screens.Until should fail with a timeout and not hang. I need to check how it behaves in that case.